The shop trigger code has misspelled local variables ("fisrt", "seconds") in the property that collects players inside the trigger area. This makes it harder to read and search. The names should read correctly, and the player detection must behave exactly as it does now.

The getter builds two corners of the trigger box. It subtracts half of trigger.size from TriggerPosition for one corner and adds half for the other. It passes both corners to Physics2D.OverlapAreaAll with LayersManager.LAYER_MASK_PLAYER, then collects Guy instances from the hits. The corner locals are named "fisrt" and "seconds". The first is a typo, and the second reads like a time unit rather than a corner. This is part of a wider tidy-up of unclear local names in the GUI code.

I am only renaming the locals to first and second, not restructuring the property. Both are method-local, so nothing outside this getter refers to them and no other file needs to change. The math, the order of arguments and the layer mask stay the same, so the overlap query and the list of guys should come out identical. No new test is needed. At most I would check that a player standing inside the trigger is still detected.